The attack-selection and attack-animation code in the CadaverMonstrocity network behaviour uses vague local names. Examples are `bitenum`, `flownum`, `attack`, `value` and `value2`. Someone reading the server-side selection, the client RPC handler or the RPC deserialization stub has to work out that these are the attack type and the attack variant. I want the names to say what they hold, and the same names used at every step from selection to animator trigger. Behaviour, the RPC wire format and the trigger names must not change. This is a readability cleanup.

At present the server picks an attack category, then rolls a variant. For the biter it rolls with `UnityEngine.Random.Range(0, 3)` into `bitenum`, and for the flower it rolls with `Range(0, 4)` into `flownum`. It passes both to `InitiateAttackClientRpc(attackType, attackNum)`. On the client, the handler declares `string attack = ""` and then, per case, assigns "tentacle", "bite" or "flower" plus `attackNum` before calling `MonstrocityAnimator.SetTrigger(attack)`. The static RPC receive stub reads two bit-packed ints into `value` and `value2` and forwards them. Nothing is broken. The names simply hide the fact that these are the attack type and the variant number.

I'll rename the locals to `biteAttackNum` and `flowerAttackNum`. In the receive stub, `value` and `value2` become `attackType` and `attackNum`, matching the RPC's parameter names. The `attack` string is only a temporary passed straight to `SetTrigger`, so I'll drop it and build the trigger name inline in each case. That makes renaming it unnecessary, and it leaves less state hanging across the switch. The comment about trigger names needing to exist in the animator controller stays where it is.

Edge cases: the read order in the stub must stay the same, type first and then variant, because it has to mirror the send side's write order. I'm only renaming the out variables, not reordering them. The `Range` bounds and the trigger string prefixes stay exactly as they are, so the animator receives the same trigger names. No other files should reference these locals. A quick check would be to trigger each attack category on host and client and confirm the same animations fire as before.